When two kick hits land close together, the first hit's score uses the second hit's timing gap and mark position, because the delayed kick playback reads shared values that are overwritten before it fires. Each hit should be scored with its own gap and position, so rapid hits are judged correctly.

KickTrigger destroys the struck drum and then calls Invoke("PlayKick", timeGap). PlayKick takes no arguments and reads the fields timeGap and vPos when it runs. If another hit comes before that delay ends, it overwrites both fields, and the earlier pending call scores with the newer values. Invoke by name cannot carry per-call data. I could turn PlayKick into a function that takes parameters, but it probably depends on those fields throughout its body.

So I'll add a small coroutine. It captures gap and position as arguments, waits gap seconds, writes them back into timeGap and vPos just before it calls PlayKick, and I start it with StartCoroutine. The shared fields still get overwritten, but each call now restores its own values at the moment it fires, so PlayKick can stay as it is. That needs using System.Collections for IEnumerator. The same pattern fits the snare and hi-hat triggers. A test should pin down this case: two hits in quick succession must each be scored with their own gap and mark position.